The private method that rebuilds the symbol popup menu in SymbolMenuButton is misspelled as "InitializPopupMenuContent". The typo makes the method hard to find and looks careless. It should be spelled correctly everywhere it appears, and behavior must not change.

SymbolMenuButton has a private method, InitializPopupMenuContent, that clears SymbolMenu.ItemLinks and fills the menu based on the syntax type. Two places call it. One is the property-changed callback, which casts the sender to SymbolMenuButton and rebuilds the menu. The other is the constructor, which calls it after InitializeComponent because the callback does not fire for the default value. The other file in this change has the same method, callback and constructor with the same misspelling, so I rename it in both to keep them consistent.

The method is private, so a rename does not reach outside the class. I change the declaration and both call sites together and leave their order and the bodies untouched. I should still search the project for the old name, including any reflection or string references, though a private helper is unlikely to have them. No new test is needed beyond the project compiling and the menu still filling in when the control is built and when the property changes.